UI Automation clients that ask this holder element for the GridItem, Value, SelectionItem or Invoke pattern get the holder object back, even though it does not implement any of those patterns. Casting it fails or misbehaves. The element should report only patterns it really supports.

Right now IRawElementProviderSimple.GetPatternProvider on the holder returns `this` when patternId matches GridItemPatternIdentifiers, ValuePatternIdentifiers, SelectionItemPatternIdentifiers or InvokePatternIdentifiers. The comment beside it admits the object implements only IRawElementProviderSimple. So a client or the UIA bridge that asks for one of those patterns gets an object that does not implement IGridItemProvider, IValueProvider, ISelectionItemProvider or IInvokeProvider. A call to Invoke or SetValue then probably fails with a cast error. That is worse than the element plainly saying it lacks the pattern.

I could implement the four provider interfaces on the holder. But nothing here backs them: there is no value, no grid position and no invoke action to forward to. So I return null for every patternId, which is how UIA marks a pattern as unsupported, and I update the comment. I should still check whether the pattern-availability properties reported elsewhere in this file claim these patterns; if they do, they need to match. A test should assert that GetPatternProvider returns null for each of the four ids and for some other id.